The parameter names on the command builders' overrides don't match what the values are. The base class calls AppendBitmap with a position, an absolute-position flag and a compression flag, but the alternate builder names them threshold, diffusion and bothDensity. The PDF417 and sound overrides use row/width/ratio and type/frequency/duration, while the base uses line/moduleWidth/aspectRatio and, for sound, probably repeat/pitch/time. The barcode overrides use PascalCase parameters. This misleads anyone reading or maintaining the builders. Names should match the base class consistently across all builders, with no change to the bytes produced.

In the alternate builder, the overrides forward their arguments by position to helpers. These include SoundCommands.AppendSoundSettingsStub, BarcodeCommands.AppendEscPosMobileBarcode, Pdf417Commands.AppendPdf417Legacy and RasterEncoder.EncodeBitmapWithHeader. The values arrive in the right slots, but the names describe something else. The clearest case is AppendBitmap. CommandBuilderBase declares it as (image, position, hasAbsolutePosition, compressionFlag) and calls it as AppendBitmap(convertedBitmap, 0, false, true) or (…, 0, false, false). Here the same slots are labelled threshold, diffusion and bothDensity. A reader would think the 0 is a dithering threshold, and that diffusion is switched off, when the diffusion choice was already applied while the DitheredBitmap was built. The PDF417 overrides say row/width/ratio where the base says line/moduleWidth/aspectRatio. The barcode overrides use Data/Symbology/Width/Height/Hri, which doesn't fit the camelCase used elsewhere.

The cause is naming drift, not wrong behaviour, so the fix is to rename parameters and leave the argument order and call targets alone. I could add comments explaining what each slot really means, but a comment is a second source of truth that can drift again. Matching the base names removes the mismatch itself. I also want the standard and star builders to end up with the same names, so all three read the same way. The base comments that talk about "scaling" need to say "compression", since that is what the flag is now called on the abstract method.

Renaming an override's parameters is source-compatible for positional callers. It only matters for callers that use named arguments against the concrete type. These classes are internal, and callers probably go through the base or the interface, but that is worth a quick search. The helper methods' own parameter names, such as those on the raster encoder and the PDF417 helpers, probably still carry the old names and need a look so the names agree end to end. The page-mode handling is untouched: _pageMode is still passed through to EncodeBitmapWithHeader. The position-before-symbol order in the *WithAbsolutePosition methods also stays as it is.

A test should show that nothing observable moved. For each builder, the bytes from AppendSound, AppendBarcode, AppendPdf417 and both absolute-position variants should be identical before and after the rename. The same holds for the two base bitmap paths, one passing true for the last flag and one passing false. A check that the absolute-position command comes before the symbol bytes would guard against someone reordering the calls while editing these methods.